Forms and dialogs opened from the main menu are sometimes created and then dropped without being released. Examples are the login dialog used to choose a telemarketing vendor and an deliveries form that turns out to be disabled. Repeated use leaks window handles and other resources. Every such instance should be released as soon as the code is done with it.

In the menu handler, the telemarketing branch shows a login dialog, fLogin. It reads the selected employee and vendor codes from it to build frmConsultaDiarioCitas. After that the dialog is simply left behind. The deliveries branch fully constructs frmEntregas and then checks V_DeshabilitarVentana. If the flag is set, the reference is set to null and the form is never shown. In both cases the Form holds a handle and components that stay alive until finalization, which may never happen promptly. The fix is to call Dispose on each instance once it is no longer needed. For fLogin, that is after its codes have been copied into the new form's constructor. For frmEntregas, that is inside the disabled branch, before nulling the reference, which means adding braces around that branch.

I prefer explicit Dispose over wrapping in using, because the login result is read across nested branches and the form reference is reused. The explanatory comment should say "disposed" rather than "dropped". Other dialogs need the same treatment: the login instance in frmDigitacion_Load before each restart. A reader should be closed in finally. A test should confirm that a disabled deliveries form is disposed and not shown.